The revive-dash flag on GameData is spelled `_DeadNexgRunning`. It does not match its enum case `DEAD_NEXT_RUNNING`, its sibling `_HasDeadNextRunning`, or the `_Item_DeadNextRunningLong` setting, so it is hard to find and easy to mistype. Rename it to the correct spelling everywhere it is used, with no change in behaviour.

The static bool on GameData is set by the `DEAD_NEXT_RUNNING` case of `Running` and cleared in `Init`. It is also cleared in Loop once `_OnceDistance - _RunningStartMeters` goes past `_Item_DeadNextRunningLong + _RunningPlus`. While it is set, GameData uses `_RunSpeed`, Shell turns off its collider, `up` stops jump handling, and GameSprite pulls items in and kills enemies. Every one of those places repeats the misspelt name. The fix is a plain rename in all of them, including this test, which reads the flag twice. Keeping the old name as an alias would keep the confusion going, so I am not adding one.

Nothing in the logic changes, so the existing test is the guard. After the revive hit the test expects PlayerID 2, normal speed 6, the flag set, not lost, and no revive shown. About 2.3 seconds later it expects the flag cleared. If the project builds, no reference to the old spelling remains. Any prefabs or scripts that look the field up by string still need checking.